The test setup that wipes the `talbezo-tests` home folder walks the folder twice: once for subfolders, then again for files. Its intent is hard to read. It should clear everything in a single pass except the `.config` key-store folder, so each test starts clean.

Right now the setup enumerates `Home` with `GetFileSystemInfos`. It skips any entry named `.config` and deletes the rest only when they are directories, since the `as DirectoryInfo` null-conditional silently ignores files. A second `Directory.GetFiles(Home)` loop then deletes every file. The end result is roughly correct, but the first loop's name check reads as if it also protects files, which it doesn't. The two enumerations obscure what is actually kept.

I'll fold both into the one loop with pattern matching. A `DirectoryInfo` not named `.config` is deleted recursively, and any `FileInfo` is deleted. The only survivor is the `.config` directory, which matches the comment about Mono holding its key store open. A stray file called `.config` still gets removed, as before. Nothing else in the setup needs to change. A test should check that after setup only `.config` remains under `Home`.